The end-to-end account tests leave several user journeys untested. We do not check that the student-registration tutorial plays only the first time on a device. We do not check that password recovery rejects an unknown email, or that the user can log in through the form with the new password. We do not check deleting an account from the profile, changing the grade from the profile, or a teacher search with a code nobody has. Each of these touches both local prefs and the server. A silent regression would strand real pupils and caregivers, so each journey needs a test that drives the game as a user would.

The account test class already boots the game through the harness. It drives UI paths such as "click _registerWidgetView/RegisterStudentBtn" and reads back the scene name and the widget tree. It also uses helpers like ServerAccount, Login, Post, Uid and the shared Http client against BackendFixture.Url. The password-restore test currently stops once the server accepts the new password via api/Auth/Login. It never types a wrong email first and never logs in through the game's own form afterwards. So the user-visible half of recovery is unverified. The other journeys I want to cover have no tests at all.

For the registration tutorial, I start a registration, confirm "_tutorial/EscortContainer/" is in the tree, and back out through the caregiver lock to ChooseContext. I assert the "TutorialStudentRegistration" PlayerPrefs key is nonzero. Then I register again and expect the agreement step ("_stepAgreementView/Agree") with no tutorial container. This pins the "first time on this device" rule through both the stored flag and what the user sees.

For restore, I type a random nobody address and expect "Користувача з таким Email не знайдено" in the tree. Then I continue with the real address as before. After the server login succeeds, I type the email and "secret9" into the form, accept the download, wait, and expect AccountEntry. That proves the new password works end to end, not just at the API.

For deletion, I select entry 2 of the profile settings dropdown and check the confirmation shows. I confirm with yes and then check three things. The scene returns to Accounts. The email no longer appears in playerprefs.json under the harness DataDir. The server answers NotFound for api/User/{id}. For the grade change, I pick dropdown index 2, proceed, and expect the label "3 клас". The local PlayerGrade value should be 3, and the server profile should show StartingGrade 3. The prefs and profile are JSON nested inside strings, which is why the assertions look for escaped quotes. The local and server checks together catch a change that updates only one side.

For the teacher search, I need a code that truly matches nobody. Hardcoding one is fragile because other tests create users with codes; the gameplay helper, for example, posts code "66666". So I generate five digits from 1 to 6 and retry while the all-by-code endpoint returns anything containing "uuid". Typing that code on the symbol panel should leave the user in TeacherSearch with no confirm button, while the symbol buttons stay visible. There is a small gap: another test could claim the code between my check and my search. With random codes that chance is small enough to accept.

These tests rely on each harness starting clean. The harness constructor now resets the engine loop before choosing a fresh data folder, which should keep the PlayerPrefs tutorial flag from leaking between tests. The new code needs Enumerable, Random, File and Path available in this file; I still need to confirm the usings and a shared Random field exist. The wait counts are modest guesses and may need adjusting if server round trips are slower.